Bombs and hostages each check every frame how far away the player is to decide whether the defuse or rescue bar should run. That polling is being replaced by physics trigger events, but the bomb and hostage prefabs built in game setup have no trigger volume yet. They need one with roughly the same reach: about 1.5 units around the object, at any height. Without it, neither bar will ever start.

Right now `BombTrigger` and `HostageTrigger` find the Player-tagged object in `Start`. In `Update` they compare `ToolsR.Distance2Pos` against a `range` of 1.5 and flip `breakingBomb` or `rescueingHostag` when the result changes. Those scripts are moving to `OnTriggerEnter` and `OnTriggerExit`, filtered on the "Player" tag. So the setup code that builds `bomb.bombPref` and `rescue.hostagePref` has to give each prefab a collider marked `isTrigger`. Otherwise nothing fires.

I'll add a small local helper next to `Gangster` and `Points` and call it right after each trigger component is attached. That way both prefabs get the same box. A `BoxCollider` of 3 by 10 by 3 covers 1.5 on each side horizontally, and it is tall enough that height barely matters. That probably mirrors the old distance check, which `Distance2Pos` suggests was horizontal. A sphere would add a vertical limit the old check likely didn't have. The box is square, so its corners reach a little past 1.5 on the diagonal. I accept that.

Unity only sends trigger events when a Rigidbody or CharacterController is involved. I still need to check that the player has one. A test should show that walking into the box starts the bar, and that walking out stops it.